The test harness that seeds and queries the database hard-codes its own MySQL connection string, duplicated in both the write helper and the read helper. If the program's configured database ever differs, tests silently hit a different database than the app under test. The tests should use the same connection setting the program itself is configured with.

Right now Harness.Sql and Harness.Value each build a MySqlConnection from a literal string naming a local server, the CALVOTORXDB database and fixed credentials. The form the tests drive, MainForm, probably reads its connection from the MEDN connection string in App.config. So two copies of the same fact can drift, and a test can seed rows in one place while the form reads from another. The fix is to read ConfigurationManager.ConnectionStrings["MEDN"] once into a static readonly field and pass it to both helpers. That needs a using for System.Configuration, and the test project probably needs a reference to that assembly.

This only works if the test project loads App.config as its own config file. I believe tests/Tests.csproj does, and I'll note that in a comment beside the field. If the entry is missing, the static initializer throws and every test fails at once. That is a clear failure, better than falling back to a default string. A quick check is that any existing test that seeds data with Sql and then asserts through the form still passes.